The scripted test host has no direct way to hand a player a specific weapon or power-up. Now that pickups hand out real weapons, bombs and passives instead of one placeholder rifle, scripts need a command to give player N a named item. Otherwise tests have to hope a random pickup rolls it.

The command dispatcher handles input, waiting, clicks and "call". Nothing lets a script put a chosen item on a player. PickUpManager.OnPickUp draws from CurrentPickUpList, so the item a player gets depends on the current tier and on chance. That is fine for play, but tests need to be repeatable. The prefabs now register every weapon, bomb and passive by name in Prefabs.Items. I can add a "give <player> <item>" command that looks up the player with GameManager.instance.GetPlayerBasedOnPlayerNumber. It then swaps CurrentPickUpList for a one-element array holding that prefab, calls OnPickUp, restores the old list and steps a frame.

I prefer this over building the item and attaching it by hand. OnPickUp probably does the real work, such as parenting, swapping weapons, the duration timer and the floating text, and copying that would drift from the game's own logic. I need to restore the list afterwards so later real pickups keep their tier. An unknown item name or a missing word will throw; that is acceptable for a test tool. A test should give a known item, say Shotgun, to player 1 and check that the player ends up holding it, and that CurrentPickUpList is the same afterwards.